The test comments in the shop tests still carry job labels like "G1" through "G4" in front of each description, and the file header cites "jobs G1-G4". The VIP tests do the same with "job G4" and "M3". These labels refer to a planning scheme that a reader of the tests has no access to, so they add noise and may mislead. The comments should describe only what each test checks, in plain words, with the meaning left unchanged.

Right now the header comment of ShopTests says the tests cover shops, ads and VIP "(jobs G1-G4)". Each test's comment opens with a tag: "G1:" before the gold, friendship-point and gem shop test, "G2:" before the soul shop test, "G3:" before the ads-and-stars test, and "G4:" before the paid-gems VIP test. The descriptions after the tags already say what each test asserts, so the tags tell a reader nothing they can use. They only point at a job list that lives somewhere outside the code.

I could keep the tags and add a key that explains them. That would tie the tests to a schedule that will go stale. I prefer to drop the tags and start each sentence with a capital letter. That way every comment reads as a plain statement. The wording after each tag stays as it is, including the multi-line VIP comment whose second line is untouched. Test names, attributes and bodies do not change, so behaviour is the same and no new test is needed. A build and a normal run of the engine collection are enough to confirm nothing moved.

VipTests has the same habit. Its header says "(job G4)" and cites attendance as "(M3)". I will clean it the same way and keep the sentence about the login notice, the daily mail gift and the free product. Other test files probably carry similar tags. I should search the project for patterns like "G1:" and for "job"/"jobs" followed by a tag, so the cleanup is consistent rather than partial.